The inspection and condition assessment detail screens show a Delete action in the menu and a floating action menu even when the signed-in user's role does not grant Delete or Modify on that module. Users end up offered actions they are not allowed to take. When the role lacks Delete, the delete action should not appear in the details menu. When it lacks Modify, the floating menu should not appear. Both screens should follow the same role permissions as the rest of the app.

Today the detail screens for inspections and condition assessments probably choose what to show only from the record's status. The role entries in the store, such as "Inspection" and "ConditionAssesment" under "Administrator", each with "Delete" and "Modify" flags, are probably not consulted there. The visibility of the delete menu item (action_deleteinspection, and the assessment's action_delete) and of the floating menu (fab_main, fabMain) needs to depend on those flags as well as on status. I would keep the status checks and add the permission condition alongside them, so users who do have rights see no change. The exact spot in each details screen where the menu and floating button are set up still needs a look.

The test has to reach the right states. For the delete check it uses a closed inspection, INS-502. For the floating menu check it switches that inspection to "Open" and reopens its details. The assessment side has no suitable seeded record. So the test copies assessment 602 through a JSON round trip and gives the copy an ID of 699, the number "CA-699", domain 1 and status "Open". It checks that fabMain is missing, then sets the copy to "Close" and checks the menu has no "action_delete(" entry. Three of the four assertions include the trailing space or parenthesis so they match the exact item and not a similarly named one.

The test clears all four permission flags before it runs. Because the store is shared between tests, a finally block must set the flags back to true, remove the added assessment, and return INS-502 to "Close". Otherwise later tests would see a changed store. The test should pin down that each action is hidden in the state where it would otherwise appear.